For extra providers, the partner label is hidden for MembersFirstPlatinum even though it has its own text and colour. It shows for PartnershipType.None, which has none. Platinum members should see their partnership badge, and providers with no partnership should not show an empty label.

Today, when ViewModel.ProviderCategory is ExtraProvider, the visibility of partnerLabel comes from a chain of equality checks on item.Type. The chain covers PartnershipType.None, Partner, MembersFirstUltimate and MembersFirst. The existing comment even says that MembersFirstPlatinum stays hidden while the switch below still sets its text and colour. So the condition and the switch disagree. Platinum gets styled but is never shown, and None is made visible although, going by the comment, the switch probably gives it nothing.

The fix is to swap PartnershipType.None for MembersFirstPlatinum in the condition and rewrite the comment to match. That way the visible set is exactly the set the switch handles. I could move the visibility into the switch itself, but that is a bigger rework. A one-term swap keeps the current structure and is enough to bring the two into line. I still need to check how the switch treats None and any other enum values, so that hiding them does not change other behaviour. A test should show that the label is visible for all four partnership types and hidden for None on an extra provider.